When the hero picks up a growing powerup, its DynamicHeroCells do not end up consistent with the hero's new size. The cell that the pickup adds does not get the growth. Every cell, including the newly added one, should scale by the same factor as the hero.

Right now Powerup_HeroGrowing rescales heroCells first, computing the relative value from heroCells.transform.localScale.x. Only after that does it call AddNextCell. It then rescales targetHero separately with its own copy of the same expression. Because the rescale comes before the add, the cell added by this pickup probably never receives the growth. Having two independent Rescale calls also means the cells and the hero can drift apart.

I'd rather not just swap the order of the calls. Instead I want the hero to be the single place that forwards the new scale to its DynamicHeroCells. Then the powerup only adds the cell and calls targetHero.Rescale once. That means Hero.Rescale has to forward the scale to its cells, and I still need to check it and make that change.

A test should start a hero at 0.5 with one active cell and one pending cell, then walk it into the zone. It should expect the hero at 0.555, the existing cell's scaleRange.y going from 0.1 to 0.111, and the newly added cell at 0.222.